Some tests block on async work synchronously, such as reading a process's output through .Result or calling .Wait() on a task. That is poor practice in xUnit and can hang or hide failures. The tests should await that work instead and keep checking the same things.

The Salir test starts MauiHost.dll under dotnet and reads stdout through a task named output. It waits up to 60_000 ms for the process to exit, then calls output.Result and counts how often "¿Estás seguro de querer salir de la aplicación?" appears, expecting 2. Calling .Result inside a synchronous test method blocks a thread. When that task faults, the exception arrives wrapped in an AggregateException. xUnit supports async Task tests, so I turn the method into async Task and await output directly. The assertions stay the same, including the exit code check.

A companion mail test gets the same treatment: CerrarConexionesAsync().Wait() becomes an await. I keep program.WaitForExit with its timeout rather than switching to WaitForExitAsync, because the bound is what catches a hung app. The test should still require exit code 0 and exactly two confirmation prompts.